The level's walker should patrol the main stretch of ground past the gap instead of the small ledge, and the door should sit further along so there is room to meet the walker before the exit. The level tests need to keep checking the walker's turnaround and the door transition against this new layout.

The walker test loads "Level" and relies on where the scene spawns the walker, which is currently on the ledge (tiles 12–16, height 1). After a few frames it expects the walker to have turned to face right near x 12.5, just inside the ledge's left end. Once the scene moves the walker onto the ground segment that starts at 23 (now extended to 44), that expectation no longer holds. I could keep using the scene's spawn at 30, but then the walk back to the left edge is much longer and the frame count would have to be re-tuned. Instead I place the walker explicitly at 25, 0.4. That keeps roughly the same two-unit run to an edge as before, so by frame 20 it should have turned near x 23.5. It also stops the test from depending on exactly where the level spawns it.

ReachDoor puts the player two units before the door, at 28 for a door at 30. With the door at 38, the player goes to 36 so that the same "30 Horizontal=1" run still reaches it and fires the wipe "Fill" trigger. Other tests that depend on positions past x 23 probably need a look.